The shared spell base class and its helper kit still carry the opaque "W19" name. Every spell in the mod, Denji's Blood Drink included, derives from it and calls into it. I want the kit to have a readable, descriptive name across the whole mod, with no change to how any spell behaves.

DenjiDrinkSpell derives from W19Spell. It heals through W19.Heal, clamping the configured DenjiDrinkHeal to at least 0. If nothing gets healed, it refunds with "you're already at full health". The name W19 is unclear and tells a reader nothing about what the helpers do. The same prefix runs through the other spells' helpers as well: Flat, Floor, AimedTeammate, HitNpc, and the Guard, Power and Later types. I'm renaming the whole family to the EdwardKit prefix. Putting aliases or wrappers next to the old names would leave two names for one thing.

This is a pure rename, so the refund condition, the clamp and the effect code stay exactly as they are. Every subclass and call site across the project has to move together, and the renamed base and helper types themselves live in files I still need to update. Otherwise the build breaks. A test only has to confirm that the project compiles and that Blood Drink still heals, and still refunds at full health.